Two run behaviours have no test protecting them. First, when a player with no hearts presses Revive on the result screen, the heart shop should open on its hearts tab. Buying a pack that is not paid for should show the shop's message panel and grant no hearts. Closing the shop should return the player to a revive offer whose countdown is still running. Second, when a run pushes a player status such as total coins onto an achievement tier, that achievement's index should advance at once. Both should be pinned down so they cannot quietly regress.

I want end-to-end tests, in the same style as the neighbouring revive tests, driven through the harness and the `Run`/`Place` helpers. For the shop path, I empty the hearts with `TakeHeart(GetHeart())`, die to a wolf, and press `RevivePanel/Revive`. Then I assert that the `ShopController` shows `HeartToggle.isOn` and that pressing `Pack1` leaves `MessagePanel.MainPanel` active with hearts still at 0. The part most likely to break is afterwards: the shop overlaying the result menu could leave the revive timer paused or the offer dismissed. So I read the `RevivePanel/Time` text before closing the shop, wait, and assert that it has changed. Asserting the exact remaining time would be fragile, so a changed value is the check I rely on.

For achievements, I start the chapter directly with the comic off and the tutorial marked done, so nothing blocks gameplay. I seed `TotalCoin` to 99 and place a single coin so the status lands on exactly 100. I then assert that the stored status equals 100 and that `GameManager.Achiveindex[(int)PlayerStatusModel.TotalCoin]` equals 1. This pins down that crossing the tier during play advances the index, not only on a later load. Whether 100 is the first tier boundary, and whether the index is static state that persists between tests, still needs checking against the achievement code. If the production behaviour turns out to be wrong, fixing it belongs in the shop or achievement code, not in these tests.